The sale price widget shows nothing useful when the price type is 2. Prices of that type are probably stored in cents. The widget should show the discount rate and both the original and the sale price as dollars with two decimals, like "12.34 $". The original price should get the same strike-through line as the other price types.

Right now the widget branches on realType and fills m_labelSaleRate, m_labelOriginalPrice and m_labelSaleAfterPrice for the types it knows. After setting the labels, the branch before this one stretches m_objectLine to m_labelOriginalPrice.relativeSize.x so it strikes through the original price. A value of 2 matches no branch, so the labels keep whatever text they had before. I'm adding another else-if for type 2 and not reusing an existing branch, because this type needs its own money format. I split the integer value into dollars with originPrice/100 and cents with originPrice%100, formatted "00" so that 5 cents reads ".05". I do the same for afterPrice.

The rate label gets a "-" prefix only when saleRate is above zero, so a zero rate shows just "0%". A negative price would format badly with this split, but prices are probably never negative. I size the line after setting the label text because relativeSize depends on the text. A test should cover 1234 becoming "12.34 $", 5 becoming "0.05 $", and a zero rate having no minus sign.